When the board's calibration is read from FRAM, the real-time data manager still uses its built-in default calibration for the external probe inputs: the coil voltage plus/minus, rectified voltage and rectified current. The engine takes the multiplication factors for external probing from those channels once it sees a valid calibration read, so probe readings are scaled with generic values instead of the board's own. Each board's stored calibration for these probe inputs should be carried into the data manager's calibration table, so that external probe measurements reflect the board it came from.

Right now, after the system data is read, the code only sets `RTDataManager.IsValidCalibrationDataRead` to `calibRead` combined with `ADC_BANK_CalData` being non-empty. That flag makes the engine (QI_Engine.UpdateExtProbing) start reading multiplication factors from `ChannelCalibrationInfo`. But nothing ever writes the FRAM data into that table, so the engine reads the defaults it was built with. The board's calibration is loaded into `CalibrationHelper.BoardCaliData` and then never reaches the place that uses it.

The fix belongs in the same guarded block that sets the flag. I'll widen the single statement under the null check on `FWHost` and `RTDataManager` into a braced block. Inside it, I'll go through a fixed mapping from the BANK6 external ADC channels to the `MeasurementChannels` the engine reads. For each channel that has an entry in `ADC_BANK_CalData`, I'll replace the table entry. Coil current stays out of the mapping, because its factor comes from the coil current channel, which should keep the data manager's default. A channel with no FRAM entry is skipped and keeps its default rather than being cleared.

FRAM stores calibration as points, ADC reading mapped to measured value. The data manager's default table is built from gradient segments instead. The simplest way to keep the engine unchanged is to convert into that existing form, rather than teach it a second representation. Each pair of neighbouring points becomes one `Gradientinfo`: ADC counts per unit, the segment's start and end ADC, and an offset of adc minus gradient times measured. It is keyed by the segment's first measured value cast to int. There are some edge cases. Two neighbouring points with equal measured values would divide by zero, so that segment is skipped. A channel with fewer than two points produces a `CalibrationData` with no gradients, which still replaces the default and is worth checking in the engine. Measured values that truncate to the same int overwrite each other's segment. I also need to confirm that the `CalibrationData(channel, 0)` constructor and the `Gradientinfo` argument order match how the defaults are built.

A test should feed a small sorted point list and check each gradient, start/end ADC and offset against hand-computed values. It should also check that flat segments are dropped, that unmapped or missing channels keep their default entries, and that coil current is never touched.